When the main program's Scope tab sets the saved scheme through CurrentSchema (for example the encoder scheme), the scope does not end up with the channels that scheme needs. The channels should be rebuilt to match the scheme, and the scheme selector should show it.

The CurrentSchema setter clears the cursor grid and the cursors on MitovScope and Outputsscope. It then resets the recorded data and rebuilds the channels only when `change` is true or Fullscope has no channels at all. The setter also assigns SchemacomboBox.SelectedIndex, and that runs the setter a second time with no change. By then Fullscope probably still holds the channels of the previous scheme. Its count is not zero, so the rebuild is skipped even though those channels do not fit the new scheme.

A better condition is whether Fullscope's channel count differs from `Outputs`, the count the current schema expects. This covers the empty case and also catches channels left over from another scheme. It still leaves data alone when the channels already fit. I still need to check that `Outputs` is up to date at that point in the reentrant call. A test should open the scope, set CurrentSchema to eEncoder, and assert that Main has 4 channels and that SchemacomboBox.SelectedIndex equals eEncoder.